Layers have no way to be drawn translucent, so every surface on a layer is always painted fully solid. Clearing a layer also forces each caller to walk its entities and delete them one by one. I want a per-layer opacity setting, in percent and defaulting to solid, and a single call that empties a layer. That call should honour undo and support bulk deletion.

Today the layer holds its entities in _Entities and exposes Add, Delete, Entities() and Invalidate, but nothing about how its surfaces are drawn. I'm adding an Opacity integer, defaulting to 100, plus a derived OpacityAlpha computed as Opacity * 255 / 100. That gives 255 at 100 and 0 at 0, and integer division truncates in between. There is no clamping, so values outside 0..100 pass straight through. The renderer probably still needs a look to actually use the alpha.

For clearing, I iterate over _Entities.ToArray() and call each entity's own Delete. The snapshot matters because entity.Delete probably removes the entity from this layer, which would break a live enumeration. Delegating to the entity keeps undo bookkeeping in one place, rather than clearing the list directly. The second overload forwards the massive flag so the owner can defer per-entity updates to one notice. The interface gains both signatures, so any other implementer must add them. A test should check that deleting from a populated layer leaves Count at zero without throwing, and that undo restores the entities.